The timer handler that tracks conversion progress keeps its tick counter in a private field called `i`. From that name alone you cannot tell it drives the progress bar value and the roughly 30-second timeout. The clipboard handler on mouse enter also calls its local `stringPhoto`, which is misleading because it holds whatever text is on the clipboard, not a photo. Please rename both so the names say what they hold. Someone changing the timeout or progress logic should not have to trace a one-letter field first. Behaviour must stay exactly as it is.

The form keeps a private int field named `i` under the "Progress" comment. The timer tick handler uses it as a counter. Each tick sets `progressBarCover.Value` to `Math.Min(i, 100)` and updates `lblPercent`. When the success page is reached, the handler resets it to 0 and stops and disposes `timerCheck`. When it exceeds 100, the handler stops the timer, resets the counter, re-enables `btnGet` and shows the network-error message. It then increments the counter at the end of the try block, and the catch block resets it too. A bare `i` at class scope reads like a leftover loop variable, and it hides the fact that the timeout depends on it. In `Form1_MouseEnter`, `stringPhoto` holds `Clipboard.GetText()` and is checked for a YouTube URL, so the name has nothing to do with what it contains.

I want names that describe the value: `tickCount`, because the field counts timer ticks and that count is both the percent shown and the timeout measure, and `clipboardText` for the local. I prefer this to something like `progressPercent`. The value goes past 100 before the timeout check, so calling it a percent would be wrong; it only becomes one after the clamp. This stays a pure rename. I am not touching the logic: the `> 100` comparison, the reset points and the increment position stay the same.

Every use has to change together: the field declaration, the clamp, both success-branch resets, the timeout condition and its reset, the increment, and the reset in the catch block. The comment above the timeout check mentions `i` by name, so I update it to say `tickCount` and rewrap its lines. I should still search the rest of the class for any other reference to the field that I might miss. `stringPhoto` is a local variable, so its three uses sit inside that one method.

Since behaviour does not change, a test would check that the project builds and that the existing behaviour holds. The progress bar should still cap at 100, the timeout should still fire only once the counter goes above 100, and a successful conversion should still reset the counter and not also report a timeout on the same tick.